The mileage calibration block in the status-update code is hard to follow. It sits inside an `if (true)` that always runs, followed by a bare brace-only block, so the division, the label updates and the "move distance" logic are nested several levels deeper than they need to be. Please flatten this section so it reads as straight-line code. What the operator sees must not change: the same labels, the same formatting, the same handling of an empty coefficient box, and the same reaction to `MoveDis` and the robot status flag.

Today the section first runs an `if (true)` block that copies `Config_mileage_coefficient.Text` into `txtMileageCoefficient.Text` and sets `CytaNoCMDEngineV3.Constant.MileageCoefficient`, treating an empty string as "0". A separate anonymous block follows. It parses the coefficient again into `val` and, only when `val != 0`, computes `dis = Miles / val`. It then fills `label135` with a whole part and a three-digit fraction, sets `label137` to `Miles`, and branches on `MoveDis`. When `MoveDis` is false it records a reference distance in `label138` and `label139`. Otherwise it writes to `label140` the difference between the current distance and `label138`, but only when `VoiceLogor.m_robot_tStatus` is "Y" or "y".

None of that logic is wrong. The problem is shape. The always-true condition and the brace-only block add no behaviour, and they push the real work three levels deep. That makes it easy to misread which statements are guarded by `val != 0`. I want the two assignments at the top level of the enclosing block, the `val` computation beside them, and one `if (val != 0)` holding the display and calibration logic, with the `MoveDis` if/else directly inside it.

I am deliberately keeping every statement as it is, including the second parse of the coefficient into `val` instead of reusing `MileageCoefficient`. That keeps this purely structural and easy to verify. Merging the parses or changing the formatting would be a separate change with its own review.

The one real risk comes from scope. `val` now lives in the enclosing block, and `dis` in the `if (val != 0)` block, not in a nested anonymous block. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So I need to check the rest of that block and its nested blocks for another `val`, `dis` or `currentDistance` before I call this done; if there is a clash the compiler will say so. Otherwise evaluation order is unchanged. The text box and constant are still set before the division. An empty coefficient box still gives `val` = 0, so the division is still skipped and all the labels keep their previous values. The explanatory comments about the empty box, the worked example (val=1000, Miles=2345 gives "2.345") and the two `MoveDis` branches stay attached to the same statements.

A test should pin down that the visible output is identical. With coefficient "1000" and `Miles` 2345, `label135` should read "2.345" and `label137` "2345". With `MoveDis` false, `label138` should hold the current distance as `dis / 1000.0` formatted to two decimals, and `label139` should hold `Miles`. With `MoveDis` true and status "y", `label140` should show the difference from `label138`. With any other status, `label140` should be left alone. With an empty coefficient box, `txtMileageCoefficient` should be empty, `MileageCoefficient` should be 0, and no label should be touched.